The flappy game can only be built as part of the desk's PC at home: the builder always makes the desk's trigger_pc itself and hands nothing back. The same game is also wanted on the phone, so the scene setup needs to place it under any given parent and keep hold of it, without duplicating its columns, score gaps, sound and scroll speed.

Right now desk_pc takes the desk, creates the trigger_pc object under it, and builds pf_game_flappy inside that. It adds the game_over, ground, cloud and score objects, the two rows of columns with their score and top/bottom triggers, the scroll_speed of 2, the sfx_flap clip, and then deactivates the game. Two things tie it to the desk: the trigger_pc name is hard-wired, and the game object is not returned. A phone caller could neither choose the parent nor wire the result into anything. Copying the body into a phone builder would split one game's layout across two places. A desk/phone flag would bake a caller's concern into the builder.

So I'll have the builder take the parent it should build under and return the game, and rename it for what it builds rather than where it sits. The desk's caller in scene_apart then makes trigger_pc under obj_desk itself. The game still comes back inactive, so whoever shows it (cs_chara.f_start_pc for the desk, probably the phone's own code) has to activate it. A test should check that obj_desk/trigger_pc/pf_game_flappy still exists after scene_apart with its scroll speed and clip. It should also check that building under another parent puts the game there and returns it.